The scanning screen needs event data for one scanned image given only its file path, and for a failed scan given only its error message, so failures can be reported and already-scanned pages kept. The existing reader event argument classes cannot take that data yet.

ImageScannedEventArgs currently has two constructors. One takes only a scan session name and leaves _imageName null, so handlers must allow for a null ImageName. The other takes a session name and an image name. I want a second declaration of this class that adds a constructor taking a file path, and a matching one for ScanErrorEventArgs that takes an error message. Both declarations of each class have to become partial. Once the parts merge, the session-only constructor and the file-path constructor both take a single string, which is a duplicate signature. I am dropping the session-only one. Its null ImageName was a trap for handlers anyway.

The risky part is existing callers. Any call that passes only a session name still compiles, but now binds to the file-path constructor and means something different. I need to find those callers and move them to the two-argument form. A test should show that the merged class builds and that the two-argument constructor still sets both ScanSessionName and ImageName.